The code in EmpireTradeRoutesLine that builds the cooperation agreement label is hard to read. The foreign affairs department is held in a vague local called `agency`, and the research agreement branch uses a numbered `guiElement2` even though it sits in its own block. I want the names cleaned up so the method reads consistently, with no change to the label text or to `AgreementsCount`.

Today the method fetches the `DepartmentOfForeignAffairs` into a local named `agency` and uses it to get the `DiplomaticRelation` with `OtherEmpire`. It then checks two abilities, `CommercialAgreement` and `ResearchAgreement`. Each check looks up a gui element named "TradeRoute" plus the ability, appends its localized title to `CooperationAgreementLabel.Text` (with ", " only between names), and increments `AgreementsCount`. The commercial branch declares `guiElement` inside its own if-body, and the research branch declares `guiElement2`. The suffix suggests a clash that cannot happen, because the two declarations live in sibling blocks and neither is in scope in the other. I will name the department local after its type, `departmentOfForeignAffairs`, and reuse the plain name `guiElement` in the research branch, including where its `Title` is localized.

This is only a rename, so behavior must stay the same. I am not pulling the two near-identical branches into a shared helper. That would be the larger cleanup the repetition invites, but it changes the shape of the method, and the goal here is readability with minimal risk. I need to confirm that the first `guiElement` really is declared inside the commercial if-body, so the reused name compiles cleanly. I also need to confirm that `agency` and `guiElement2` are not referenced later in the method. A test should pin three cases: with both agreements active the label is both localized titles joined by ", " and `AgreementsCount` is 2, with only one active there is no separator, and with neither active the label stays empty.